On the bidding screen, the free pass is tied to the wrong action key. In the rules, the holder of the Turn Order action may pass once during the auction without dropping out. The screen instead gives that treatment to whoever holds the Sidetrack key. It shows the pass card for that player and keeps their place, while a Turn Order holder who passes is greyed out as if they had left the auction. The screen should follow the Turn Order holder, so the human's view of the auction matches what the game actually allows.

In Setloan, the special pass is keyed on `GameState.ActionKeyType.Sidetrack` in several places. When the player passes and the current player's key is not that type, the script whitens "Place" + lastPlayer, fades its image to 0.5 alpha, and moves the pawn along. This is the drop-out path. When the scroll text equals the localized "PassTxt" and the key is that type, the current bid becomes `playerBids[0,1] + 0.5f` and `gameState.bid(currentPlayer, -1)` is sent. Finally, `PassActionCard` is activated only for a holder of that key, both during bidding and when `unBuyCapitalPlayerLeft` reaches zero and the screen moves from the loan canvas to the bid canvas.

The free pass in the auction belongs to Turn Order. The AI's key preference list names `TurnOrder` as the last choice and does not mention Sidetrack at all. That points to `TurnOrder` being the key the rest of the game reasons about. So the screen is probably checking a leftover or mismatched enum value. With that value, a human holding Turn Order never sees the pass card, and if they pass they are drawn as out of the auction.

The fix I want is to point every one of these checks at `TurnOrder`. I could add a helper on GameState or PlayerInfo that answers "has the free pass", and that would centralise the rule. But the five checks are all local UI conditions in this one script. A straight substitution keeps the behaviour otherwise identical and is easy to review. The key thing is that all five sites move together. If only some change, the pass card would show while the pass itself still takes the drop-out path, or the reverse.

There are edge cases to watch. The free pass should apply once only; whether GameState clears or tracks that after first use still needs a look, because this script re-reads `actionKeyType` on every update. The `+ 0.5f` on the current bid and the `-1` sent to `bid` are unchanged, so the rest of the flow stays as it is. I should also check where Sidetrack is still referenced across the project, and whether it remains a real enum member. Other screens that show the pass card or the action keys may carry the same mistake.

A test should start a game through the test helper with human players and give one of them the Turn Order key. It should then check that the key lets them pass without leaving the auction in GameState. It should also check that a holder of any other key who passes is counted out. The UI part relies on GameObject.Find and probably cannot run headless, but pinning the GameState rule gives the screen a reference it must agree with. A seeded AI playground game that finishes without errors is a useful smoke check as well.